The import code repeats the product identifier and the localization keys as hand-typed string literals. The same values are also spelled out in other places: runtime activation, step-aside reporting, translation registration and the settings code. If one copy drifts or is mistyped, imports are refused as "blocked", results are attributed to the wrong product, or users see raw keys instead of translated messages. I want the import path to use the plugin's own identifier and one shared source of text keys, so every place that names the product or a message stays consistent. Behaviour must not change.

Today `MagpieImport` writes the literal "com.cyribex.magpie" in three places. It is passed to `ConversionRegistration` when each `ImportSource` is registered. It is compared against `metadata.ProductId` when a setting's metadata is checked before import. It is passed to `CyribexConfig.AmendBatch` when the batch is applied. The user-facing strings "import_done" and "import_sync_incomplete" are also typed inline as arguments to `MagpieText.Text`. The settings code already passes `Plugin.Guid` to `CyribexBlockedOptions.TryUse`. So the codebase has two spellings of the product identity and hopes they agree. I want a single one.

The risk is real. The `ProductId` comparison decides whether an import is allowed at all. If the literal and the identifier that config metadata is keyed on ever diverge, every setting looks "blocked", and users get an InvalidOperationException instead of an import. The text keys have a similar but quieter failure: `MagpieText.Text` falls back to returning the key itself. A typo would show "import_done" on screen rather than throw.

I'll route everything through `Plugin.Guid` rather than a new constant local to the import class. The other runtime paths (`ProductOn`, step-aside reporting) are moving to `Plugin.Guid` too, and a second constant would just recreate the duplication. I still need to confirm that `Plugin.Guid` is exactly "com.cyribex.magpie". If it differs, this change would alter registration ids and the metadata match, and that would be a behaviour change. For text, I'll use a shared `MagpieTextKeys` class with `ImportDone` and `ImportSyncIncomplete`. The same class also provides the "magpie" namespace used by `ProductTranslations` and step-aside reporting, and the module and loot-multiplier keys. That means adding a `using ZalraRia.Magpie.Text` here and in the other callers. The constants must hold the exact strings that exist in the localization JSON resources.

While here, I'll also tidy the registration loop. It copies `candidate` into a local `source` before the lambdas capture it. That copy is unnecessary, because a C# foreach variable is already fresh on each iteration, so each `ConversionRegistration`'s availability and preview delegates capture their own `ImportSource`. Dropping the copy keeps the behaviour. It is still worth confirming that the project's language version is one where foreach capture works this way.

Tests should pin down a few things. `Plugin.Guid` should equal the product id that config metadata reports for Magpie's settings, so a permitted setting is not treated as blocked. Each registration should still get its id as "magpie." plus the lower-cased source name, and keep the `SourceImport.SourceId` it had before. `ImportDone` and `ImportSyncIncomplete` should resolve to real translations, not echo the key. One of the two Apply paths returns the completion message with a count of 0 when no entries exist; the other uses the number of written values. Both should still format correctly. Finally, each registered importer's preview should still target its own source rather than the last enum value.